Restoring purchases records the wrong donated total. When a player restores several past purchases, the saved total ends up as the price of whichever item came last, not the sum of everything they bought. The small product is also now listed in the store as "SMALL_UNLOCK", so the currency guess, which still asks for "DONATE_SMALL", finds nothing and shows no currency symbol. Restores should record the full total, and the currency should come from the current small product.

Right now the restore callback in DonateController walks the returned transactions. For each valid product id it parses that product's price and writes it straight into SaveSettings.rhinoSave.totalDonated, clamped at zero with Mathf.Max. The existing comment admits the flaw: each item overwrites the last, so with several items the total is only the final one. I'll keep a running float that starts at zero before the loop and add each valid item's price to it. Then I assign that sum, still clamped, to totalDonated. I'm keeping "replace" rather than adding to the stored value on purpose. A restore reports the whole purchase history, so adding onto the old total would count it twice if the player restores more than once. If no transaction is valid, the total is left as it was, just as it is now. The per-item save and the playerDonated flag stay where they are. float.Parse on the price string probably depends on the locale, but that is outside this fix.

The currency guess checks IsProductAvailable("DONATE_SMALL") and takes the formatted and plain prices from that id. Since the store product is now "SMALL_UNLOCK", all three calls need the new id. DonationTotal's purchase call moves to the same id. Any other use of the old id across the project still needs a check.

Tests should cover these cases: restoring two products gives their summed price, restoring one gives its own price, and restoring twice does not grow the total. The currency symbol should also come out correctly from the SMALL_UNLOCK prices.